In the method that fetches related records across a many-to-many relationship, the two link entities are named `condition1` and `condition2`. Those names suggest filter conditions, but each variable is a join: the first goes from the source entity to the relationship's intersect entity, and the second goes from the intersect entity to the record being copied, with that record's id as its filter. Anyone reading or changing this query has to trace every assignment to work out which join is which. The names should say what each join does, and the query's behaviour must stay exactly as it is.

The method builds a QueryExpression with all columns and attaches two LinkEntity objects. Whether PrimaryEntity equals EntityLogicalName decides which side of the relationship is linked from. The first link, `condition1`, goes from RelatedEntity or PrimaryEntity (using that entity's name plus "id") to the intersect table named by relationShipName, joining on the matching intersect attribute. The second link, `condition2`, starts at relationShipName and joins through the other intersect attribute to the opposite entity's id. It carries a LinkCriteria whose ConditionExpression matches that id against RecordId. The second link is nested under the first, the first is added to the query, and RetrieveMultiple runs it.

The problem is only naming. `condition1` and `condition2` read as ConditionExpressions, and there is a real ConditionExpression called `condi` inside the second block, which makes it worse. Someone scanning the method could think the record filter belongs to "condition1", or misread which object receives the nested link. Both objects are joins, so names that describe them should replace the ordinal ones.

I'll rename `condition1` to `intersectLink`, since it joins into the intersect entity, and `condition2` to `recordLink`, since it reaches the specific record and holds the RecordId filter. I'm keeping `condi` as it is. It is local to each branch and really is a condition, so renaming it adds churn without making anything clearer. I considered splitting the construction into helper methods, but the two branches are interleaved in a way that is easy to get wrong when moved. A plain rename keeps the risk close to zero and still removes the confusion.

Every use of the two locals has to change together: the property assignments in both branches, the LinkCriteria setup, `intersectLink.LinkEntities.Add(recordLink)`, and `query.LinkEntities.Add(intersectLink)`. The variables are local to the method, so nothing outside it depends on their names. No values, attribute names, branch conditions or nesting order change, so the FetchXML-equivalent query sent to the service should be identical.

A test should pin down that behaviour is unchanged for both branches. It should build the query once with PrimaryEntity equal to EntityLogicalName and once with it different, using a captured or mocked service. It should then check the outer link's LinkFromEntityName, LinkFromAttributeName, LinkToEntityName and LinkToAttributeName, and check that the inner link is nested under it with the right entity and attribute names. Finally it should confirm that the inner link's single criteria condition compares the correct "id" attribute with RecordId using Equal.